Contact photos are looked up and cached inconsistently. Each screen and view chooses its own image folder for extension contacts and phonebook contacts, so a photo downloaded in one place may never be found in another. Every screen should use the same two folders for extension and phonebook photos.

In this screen, when the other party in a call has a PhotoFileName, the folder is chosen by whether the contact ID starts with "extension". An extension goes to ImageFolder.Other and anything else goes to ImageFolder.Contact. Other views make the same split but pick different members: User/Phonebook, Extension/Phonebook, Extensions/Contacts, Contacts/CallerId, and agentphoto_quarter/agentphoto in the handler's CacheContactImage. ImageExists and GetImageFullPath therefore probably look in a different place than the one where the downloaded image was stored, and QueueImageDownload keeps firing.

I'm settling the ImageFolder members down to userphoto for extensions and phonebookphoto for everything else. I'm using those exact names everywhere, including CacheContactImage, so reads and writes agree. The StartsWith check stays as it is; here it keeps StringComparison.Ordinal while some sites use the default overload. Once the old members are gone, any remaining reference will fail to compile, which helps find stragglers. A test should check that an extension contact and a phonebook contact each resolve to the same folder in every view, and that a cached photo is found without being downloaded again.